When a new sensor (environment-monitoring) widget is placed in the editor, its display format starts out empty, so it shows no readings until the user writes the format by hand. A new widget should start with a sensible default format. That format should show temperature, humidity, noise, PM2.5 and PM10, one per line, each with a localized label and the token that the editor's sensor panel reads.

The real-time media JSON model keeps its display template in `Regular`, and `StyleConvertBack` writes the preview's FontWeight/FontStyle back into TextInfo.Font.Style. Nothing in this model seeds `Regular` for a fresh widget, so I'm adding an init method that the widget-creation code can call. It joins one line per value with "\n": a label (localized from `Global.ResourceDictionaryManager.GetResource` for the first three values), then the token. The tokens are $t, $AH, $n, $PM2.5 and $PM10. The editor's sensor panel has to parse these tokens back, so they must match exactly what it expects.

Temperature, humidity and noise are localized. The PM2.5 and PM10 labels are fixed text, since they read the same in every language. The resource keys "Temperature", "Humidity" and "Noise" probably need a check against the dictionaries. The method depends on WPF resources, so a test could fake the resource lookup or check only the structure: five lines in this order, ending with the expected tokens. The creation path of the sensor widget still needs the call wired in. That path should overwrite `Regular` only for new widgets, so that formats loaded with saved programs are kept.